Copying an analyzer/protocol configuration does not give an independent copy. The copy shares its analyzer and protocol lists with the source, so adding or removing an entry on one also changes the other, and stored entries can end up mixed in. Separately, asking for the default configuration gives the two built-in analyzers and protocols appended to whatever is stored, not just those defaults. A copy should stand on its own, and the defaults should be exactly the defaults.

Right now the copy constructor sets Analyzer and Protocol to src's own list instances and then calls ConfigKeeper.GetConfigData, which fills the object from storage. So the copy and src share the same lists. Whatever the load then does to those lists can reach src as well, and any later edit on either object shows up on both. The default-configuration getter has a related problem. Its object initializer uses the nested collection form `analyzer = { ... }`, which calls Add on the lists the constructor has already filled from storage. The two default analyzers and the two default protocols are therefore appended to the stored entries instead of replacing them.

For the copy, I will call GetConfigData first and then assign new lists built from src.Analyzer and src.Protocol. The values from src then win over the stored ones, and the copy owns its own lists. I also update the constructor comment so it says the load happens before the lists are copied. For the defaults, I will give the initializer explicit new List instances, which replaces the loaded lists in one step and does not need a Clear. The copy is shallow: the AnalyzerCfgInfo and ProtocolCfgInfo elements are still shared, so changing an element in place is still visible on both objects. If src.Analyzer can ever be null, the List constructor will throw; that probably cannot happen after loading, but it needs a look. Tests should check that adding or removing entries on a copy leaves src unchanged. They should also check that the defaults hold exactly the two analyzers and two protocols, whatever is stored.